Several methods in the report layout code have names that say nothing about their purpose. Examples are Generate_pm and parameters such as page_pm and FSr_pm, and the same _pm and _lm suffixes show up in neighbouring collection and aggregate classes. Anyone reading the page-breaking or field-lookup code has to work out what each name means before they can follow it. I want these identifiers renamed to plain, descriptive names, so the layout and hit-testing paths read on their own. Report output, pagination and every public surface must behave exactly as before.

The method that lays out report pages is called Generate_pm. It is private and takes the print bound. The generation routine calls it after _dataManager.Initialize(), and that routine then checks _Pages.MaxPages. What the method actually does is walk the data and place rows onto pages, so I am renaming it LayoutPages. It is private, and that one call site is the only caller that needs updating here. I'll still search the project for any other reference to be sure.

The page helpers PageBreak, AddPageRow and PrintAtBottom all take a ref Page parameter named page_pm. Each copies it into a local called page before working on it. I am renaming that parameter currentPage, which says it is the page being filled. In AddPageRow the roll-paper branch returns the parameter directly rather than the local page. The rename keeps that return as it is: it becomes return currentPage. The parameters stay ref, the order stays the same and the types stay the same, so callers that pass by position compile unchanged. The local page is left alone, even though it partly duplicates the parameter. Reworking it would go beyond a naming change.

FindPdRow takes FSr_pm, the enclosing subreport's find info. It is passed into the FindSRInfo constructor when a nested SubReport field is met. The name parentSR describes that relationship, so I am using it. The local FSr keeps its name, because it is the child info built from the parent.

The same suffix pattern turns up elsewhere, so I am cleaning it up together. PageRow collection methods Add, IndexOf and Insert take value_pm, which becomes row. IsValid in the schema collection takes schema_pm, which becomes newSchema. That name keeps it distinct from the existing loop local called schema; reusing schema would collide with that local. In both Stat overloads, one for decimal storage and one for double storage, the local value_lm, which holds the current element, becomes x. That matches the SumX and SumXsq naming it feeds.

None of the renamed members are public. Parameter renames only affect callers that use named arguments, so I'll grep for named-argument uses of the old names before finishing. Behaviour should be identical. A sensible check is to render an existing report with multi-page output, page breaks, print-at-bottom sections and roll paper, and confirm the page count and row positions match the output from before the rename. It is also worth running the hit-test path into a nested subreport and the StdDev and Var aggregates for both storage types, to confirm the results are unchanged.